When the receiver scans for Wi-Fi, a network the device has already saved only shows as known if it is heard from the same access point it was saved with. In a venue with several access points sharing one name, a saved network like "Lab" appears unknown. Saved networks should be recognised by their network name, whatever access point is broadcasting it.

Today TurnOnWifiAndSearchNetworks builds knowNets from the Bssid of each entry in ConfiguredNetworks and marks a scan result Know only when its Bssid is in that set. A saved network heard from a different access point therefore counts as unknown, and so does a saved entry with no Bssid. The fix is to match on SSID. Android stores the configured SSID wrapped in double quotes but gives the scan result's SSID bare, so I collect the configured Ssid values and compare each scan result as "\"" + p.Ssid + "\"". I keep the quote handling on that comparison and leave the scan result's Name unquoted. The comment about BSSID matching has to be rewritten to describe the new rule.

For the test, I take the Hall fixture, remove the Bssid from the first configured network, and call TurnOnWifiAndSearchNetworks. The assertion pins the order and flags as Lab known and Hall not known. That shows matching is by name alone, because the entry still matches with its Bssid gone, and it also shows that an unsaved network stays unknown.